Searching from any screen other than the catalog or the audio screen, such as the download screen, currently returns every kind of item, not only products. Those screens should return products the way the catalog does. The audio screen keeps its audio-only results.

Today GetDetailedSearchResults maps the screen kind to a filter. Catalog gets ProductSearchFilter.Product, Audio gets ProductSearchFilter.Audio, and anything else falls through to ProductSearchFilter.All. That fall-through is the problem. The download screen's dropdown search and any other kind end up with the broadest filter, so the primary hits (name and series fields) and the secondary hits (description) can include entries those screens are probably not built to show as product tiles. I want Audio to be the only special case and everything else to default to Product. A single ternary is enough. Adding a Download branch would leave the same trap for the next screen kind.

One edge case matters: if some caller really relies on All, it loses those results. Whether any kind still needs All probably deserves a look. A test should search the same text from the download screen and from the catalog and assert that the same product ids come back, and that an audio search still returns only audio.